The main form's code uses names that hide what things are. The label showing the meter (sayaç) status is called `statusBar`, although it is a plain `Label` and the method that writes to it is already named `SetTextlblSayacDurum`. In the pulser parsing, the hex slice is held in a variable named `temp2`, and the litre text in one named `partiloku`. The process-count loop names its variable after an unrelated IIS process. I want these renamed so each name says what it holds and matches the form's other `lbl…` labels. Behaviour, layout and parsing must not change.

Right now the form declares a `System.Windows.Forms.Label` field called `statusBar`. The designer section creates it, sets its colour, Tahoma 12 font, location, size and tab index, and adds it to `Controls`. At runtime one method writes to it, and another reads its `InvokeRequired`. `SetTextlblSayacDurum` marshals through `Invoke` when `InvokeRequired` is true and otherwise sets `Text` directly. `SetMerkezKontrol` also tests `statusBar.InvokeRequired` before invoking. The name suggests a `StatusBar` control, but the field is a label holding the meter status. Its own setter already calls it lblSayacDurum, so the field name is the one that is out of step.

My plan is a pure rename. The field, the designer comment, every `this.statusBar` property assignment, the `Controls.Add` call and the `Name` string all become `lblSayacDurum`. I considered renaming only the field and leaving the `Name` property as "statusBar". That would leave the designer and runtime name disagreeing with the code, so I change both. Something elsewhere could look the control up by its `Name` string, and that still needs a search before I call this done. Nothing else in this file refers to it by the old name after the edit.

In `SetMerkezKontrol` the `InvokeRequired` check is made on the status label, not on `lblMerkezKontrol`. I keep the check where it is and only follow the rename. Every control on this form is probably created on the same UI thread, so the answer should be the same for any of them. Changing which control is tested is a separate question from this cleanup.

The pulser parsing in the data handler takes `temp.Substring(24, 16)` into `temp2`. It then picks the digits at odd positions 1 through 15 into `PulserA1` to `PulserA8`. It joins them last byte first with a comma before the final two digits into `partiloku`, and passes that to `Convert.ToDecimal`. I rename `temp2` to `PulserHex` and `partiloku` to `ToplamLitreMetni`, since the result becomes `ToplamLitre`. The explanatory comment quotes the variable by name in its example, so it needs updating too. The substring offsets, the digit order, the comma and the culture-dependent conversion all stay exactly as they are. That matters because the comment already warns that the comma is a decimal separator only where the current culture says so. The rename must not be mistaken for a fix of that.

The process counter loops over `Process.GetProcesses()` with a variable named `w3wp`, although the method counts any process whose name contains `name`. A neutral `p` says what it is. The `Contains` comparison and the count stay as they are.

There is no logic change, so tests should pin down that nothing moved. The parser should still turn a frame whose slice is "0102030405060708" into "876543,21", which converts to 876543.21 under a comma-decimal culture. The status label should still receive text from `SetTextlblSayacDurum` when called from a background thread. The form should still build and lay out the label at the same position and size. The process counter should return the same count for a given name substring.